The availability lookup should return six distinct consecutive dates starting today. Once a Sunday is hit, it shifts to Monday but then stops advancing. The remaining checks re-query that same Monday and can list it several times, so later days never appear.

Right now the loop starts at DateTime.Today and checks six dates. When startDate falls on a Sunday it moves to Monday and sets businessDayFlag. At the bottom of each pass the date only advances while that flag is false. So after the first Sunday the date is frozen, every later pass asks the service about the same Monday, and resultOfToday for that day can be added to availableDateCollection more than once. The comment next to the guard already admits this.

The fix is to drop the flag entirely. The Sunday-to-Monday shift stays, and startDate always moves forward one day at the end of a pass. I'm not adding dedup or tracking seen dates, because the frozen date is the actual cause and dedup would only hide it. One edge case matters: when today is Saturday, a later pass lands on Sunday and is pushed to Monday. The lookup still makes six queries on distinct dates, with Sunday skipped. A test should start on a Saturday or Sunday and check that the queried dates are distinct, increasing, and never a Sunday.